The kit (compuesto) business object for saArtCompuesto still uses the old column-domain vocabulary, with values like Cadena, Codigo, Fecha and Descripcion. It also still imports DatabaseTableATR as an ordinary namespace. The rest of the business objects are moving to one SQL-type vocabulary (Char, VarChar, DateTime, Boolean), with DatabaseTableATR brought in through a static import. This file now falls out of step and probably no longer builds. I want its column attributes expressed in the common vocabulary so that the kit header maps to the same types as the article and other documents.

Today this business object imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags its columns with domain names that describe meaning rather than storage:
- the class-level "Campo" column is Cadena;
- co_artc, co_artcOri, Co_Uni and Co_art are Codigo;
- Fec_Emis is Fecha;
- descrip is Descripcion.

The sibling objects are being moved to a static import of DatabaseTableATR and to storage-based domain names. That import form suggests DatabaseTableATR is now a type whose nested members are imported directly, probably a class rather than a namespace. Left alone, this file would reference a namespace and enum members that probably no longer exist.

The fix is to switch the import to the static form and map each old domain to the storage type it actually represented. The codes get Char, following ArticuloBO: its Co_Art and Co_ArtOri keys and its Tipo and Cod_Proc columns are Char, and Co_art here references that same article code. The other mapping of co_artc and co_artcOri elsewhere also uses Char, so the kit key stays consistent wherever it is declared. The free-text "Campo" column and the description get VarChar, as Art_Des does in ArticuloBO. The emission date gets DateTime, matching fecha_reg.

I could have introduced more descriptive aliases, such as a Codigo-like Char. Instead I stay with the plain type names the rest of the project now uses, because a second vocabulary is exactly what caused the drift.

Everything other than the domain stays as it is:
- Size remains 20 for both key columns, 6 for Co_Uni, 30 for Co_art and 60 for descrip.
- IsPk, GetObjectOld on co_artcOri, the Nullable flags and IsDescripcion on descrip are unchanged.
- The numeric CRUD values 16, 71 and 12 remain as written.

Other files are moving to named CRUD constants, but I am not rewriting these numbers. Turning them into flag combinations would be a behavioural decision I can't verify from this file. I still need to confirm that the CRUD property accepts these integer literals after the DatabaseTableATR change. It probably does, given that ArticuloBO keeps CRUD = 7, 12 and 16 alongside the static import.

Other business objects that still use the retired domain names need the same treatment. Any code that switches on ColumnDomain, such as SQL generation or grid formatting, should be checked so that Char, VarChar and DateTime are handled the way Codigo, Cadena, Descripcion and Fecha were.

A test should reflect over CompuestoBO's DatabaseColumn attributes and assert three things:
- each column's domain is the expected Char, VarChar or DateTime;
- the Size, IsPk, Nullable, GetObjectOld and IsDescripcion flags are unchanged;
- the CRUD values are still 16, 71, 12 and the defaults.

That way the remapping cannot silently alter key handling or the old-value lookup used when the kit code changes.